The buffer type that the calvirix code uses everywhere for card data, track data, transaction numbers and processor fields has an opaque two-letter name, rE. That name tells a reader nothing about what the type is. Reading classes like Zb, which parses track data into card number, month and year buffers, is harder than it needs to be. We want the type to have a descriptive name, used consistently in every field, local and parameter declaration across the codebase. Behavior must not change at all.

Today Zb declares ten protected internal buffer fields (m, x, U, p, b, N, l, J, g, i), all of type rE. Its track-parsing method builds rE locals for the track, card number, expiry month and expiry year. The helper V, which appends the two-digit year to a four-character date value, takes an rE result parameter. The same type runs through other classes: the transaction-number and status-code properties, the C parser for track 1 and track 2 data, the many per-transaction fields, and the cloneable WWq, whose doc comment names the type outright.

The fix is a pure rename of the type to BitPad. I am not wrapping or aliasing it. A using-alias or a subclass would leave two names for one thing. A subclass would also fail wherever code creates the old type directly. So every declaration site changes, including signatures like V(string, BitPad) and C(BitPad, BitPad, BitPad, string), and the WWq comment about MemberwiseClone sharing the field objects. That comment stays true, since cloning is still shallow. Method calls on the instances (k, F, qp, qj, o, p, q, j) keep their names. Only the type name moves.

The risk is a missed site in a file I don't open here. Reflection or serialization that depends on the type name would also break, and that is worth a quick search. The build is the main check: the old name should no longer appear anywhere. Existing tests for track parsing and for V's year padding should pass unchanged, with the same card number, month, year and return codes as before.